Totals that carry their own unit, such as per-share or other non-monetary amounts, come out wrong in the generated instance. They are multiplied by the sheet-wide scale, so a per-share figure of 7 on a sheet in thousands becomes 7000 with decimals of -3. A plain per-share unit is not tied to the sheet's currency. The unit a total refers to may be missing from the instance's unit list. One total's unit override can also carry into later totals. Monetary totals should keep using the sheet-wide scale. Totals with their own unit should be reported at actual scale and point to a unit defined in the instance.

In the totals loop, each element gets its unit from `defaultUnit`, which is overwritten by `defaultUnitVal` whenever that is non-empty. Since `defaultUnit` is probably shared across iterations, a per-share or shares override on one total likely sticks for every total after it. The value and decimals always come from `scaleMultiplier`, which is derived from the sheet-wide `globalScale`. So a total whose unit is not monetary is still inflated by thousands or millions, and decimals is pushed negative to match. The unit from `GetUnit` goes straight into `ele3.unitRef` without being registered in `_insd.insUns`, so the instance can reference a unit that is never declared.

I'll compute a per-iteration `totalUnit` that starts from `defaultUnit` and leaves the shared variable alone. When the override is `UnitPerShare`, I'll build the unit as `globalUnit + UnitPerShareApp`, so the per-share unit is tied to the sheet currency and not left bare. I'll add the resolved unit to `insUns` only if no entry already matches on id, measure, numerator and denominator, to avoid duplicate declarations. For scale, a separate `totalScaleMultiplier` is `scaleMultiplier` when there is no unit override and otherwise `GetScaleMultiplier(scales, ScaleActual)`. Both the decimals loop and the value multiplication switch to it, so they stay consistent. I'm treating "has an explicit unit" as "is not monetary". That matches how `defaultUnitVal` seems to be used here, but it is worth confirming against where it gets set. The comment above the loop needs rewording, since the sheet-wide scale now applies only to monetary totals.

Tests should cover several cases. A monetary total on a thousands sheet should still give decimals -3 and value 7000 from "7". A per-share total on the same sheet should give value 7, with the decimals that actual scale produces, and a currency-per-share unitRef declared once in the units. A monetary total placed after an overridden one should revert to the default unit.